After a fetch in the melnonia form finishes, its status label is always hidden. This covers the hunshi, kill-beast, task, top-list and zhanxia fetches. When a fetch fails, the failure text is written into the label (for hunshi it is even coloured red), and then it disappears at once, so the user never sees why nothing happened. The wanted behaviour is that the label stays visible when the result carries that fetch's failure marker and is hidden on success. The buttons should still be re-enabled either way.

Each completion handler ends the same way today. It re-enables its button (and for zhanxia, labZhanxiaRefresh as well) and sets its info label's Visible to false without any condition. The hunshi handler sets labGetHunshiInfo.Text to hunshiStatus and ForeColor to red in one branch, then hides the label a few lines later, so that assignment is never seen. The kill-beast comment even says the label is hidden on both the success and failure paths. That is the root of the problem: there is no path on which the status reaches the user.

The handlers already tell success from failure by checking the result string against a StringTable entry: 47880 for hunshi, 47924 for kill-beast, 48492 for tasks, 48536 for the top list and 48638 for zhanxia. I'll reuse the same marker check on hunshiStatus, currentResult or taskStatus to drive Visible. That keeps the label shown exactly when the handler treats the fetch as failed. I could set Visible inside each failure branch instead, but the branches differ in shape, and some only show or refresh the view on success. One expression at the shared tail is simpler and can't drift from the condition. I still need to confirm each of those IDs is the failure marker each handler tests, and not a success marker. I also need to check that the status variables are never null at that point, since Contains would throw.

Button re-enabling stays unconditional. The zhanxia reset (DataInit_Zhanxia_Ing and FaceClear_Zhanxia_Ing) still runs on both paths. The kill-beast comment needs rewording to match. A test should feed each handler a result containing the marker and check the label stays visible and the button is enabled. A success result should hide the label.